The app's resource ID class does not know about the new screen resources: the main and about layouts, the dialog overlay, the device-not-found view, the list item and list group views, the play/pause buttons, the USB, Bluetooth and Wi-Fi connection icons, and the connection and error strings. Code that refers to these resources through the Resource class cannot compile or resolve them. Every one of these resources should have a named ID under the right resource type, so the new main screen, sidebar, about dialog and connection flow can find them.

The class keeps one nested class per resource type: Drawable, Id, Layout and String. Each holds integer constants that match the aapt values in the comments, and each static constructor calls Android.Runtime.ResourceIdManager.UpdateIdValues. Right now Drawable stops at zero (0x7f02001f), Id at zeroText (0x7f050012), Layout at MenuLayout_item (0x7f030007) and String at zero (0x7f040026). Code that uses Resource.Layout.main, Resource.Id.button_playPause, Resource.Drawable.ic_connected_bt or Resource.String.device_notFound has nothing to bind to, so the build fails as soon as the new screens refer to them.

The fix is to declare the missing constants in the same style as the existing ones, each with its aapt value comment. Drawable gets the play/pause buttons and the connected/disconnected icons for Bluetooth, USB and Wi-Fi, at 0x7f020020 through 0x7f020027. Layout gets main, about, dialog_overlay, device_not_found, list_item and list_group, at 0x7f030008 through 0x7f03000d. Id and String get the view IDs and texts the new layouts and messages use, such as main_graphView, expandableListView, sidebar, okBtn, checkDontShowHint and throber, plus dialog_connect, please_wait, error_title and urlHelp.

I could avoid the constants and look resources up by name at runtime with GetIdentifier. But the rest of the code already uses typed constants. They catch a misspelled name at compile time, and a string lookup only fails at runtime with a zero ID. So I am keeping the constant pattern.

Some edge cases need a check. The new Id values start at 0x7f05002b and the new String values at 0x7f04002a. That leaves gaps after zeroText and after the string zero. Those slots are probably taken by entries elsewhere in this class, and I need to confirm none of the new values repeat one already in the same nested class. Reusing a name across types is fine, because the classes are separate: about exists as both Id.about and Layout.about. Some names look odd, such as throber, swmr, swap and ServeringTab. They have to match the android:id values in the layout XML exactly, or inflation and FindViewById will not line up with the constants. I also need to keep each static constructor unchanged, so UpdateIdValues still runs and can fix up the values when the class is first touched.

These constants mean nothing on their own. The drawables, the six layout files, the id attributes inside them and the new entries in the strings resource all have to exist under exactly these names. The activities and adapters that use them, such as the expandable list with its group and item views, the about dialog and the hint overlay, also need updating. I still need to go through each reference in the new code and confirm it points at a declared constant of the right type, for example that the share and play/pause handlers look up Id constants and not Drawable ones.

For testing, the project has to compile with all references resolving. Each layout should inflate without errors, and FindViewById should return non-null views for the main screen's controls. Toggling the connection state should load the correct connected or disconnected icon for each transport. A simple check that constant values do not repeat within each nested type would also catch a collision with the entries in the gaps.